The tests that check a procedure can be read back from the cortex repeat the same four-step check in each test. Each test compares the synchronous result, then awaits the callback form, asserts it reported success, and compares that procedure too. The initial-procedure test and the modified-procedure test each carry their own copy of this block. Any future read-back test would copy it again. The duplication should go, so each test states its read-back check in one line with the same coverage of both call forms.

Today two tests in this class read a procedure back through two cortex getters, GetInitialProcedure and GetModifiedProcedure. Both do the same thing. They call the getter with no argument and compare the result with AssertSameProcedure. Then they call it again with a callback through SdtHost.Await, assert the reported Ok flag, and compare the reported procedure. The only difference between the two blocks is which getter they call, so the sequence lives in two places. A third getter would mean a third copy.

I'll add a private static helper beside AssertSameProcedure. It takes the expected procedure and the read operation as a Func<Action<bool, IMercuryProcedure>, IMercuryProcedure>. Passing null gives the synchronous read. Passing a lambda that forwards into the awaited completion gives the callback read. This only works if the getter can be called with a single callback argument and return IMercuryProcedure, so that the method group converts to that delegate. The existing calls, with no argument and with one lambda, suggest this is probably the case, but I still need to check the cortex declarations. I prefer this to two separate delegates for the sync and async paths, because one delegate can't drift between getters.

The test bodies keep everything before the read-back unchanged. That includes sending the command, checking SDTCmdModifyProcedureCommand, and waiting until the procedure id matches startId. The helper has to keep both checks: the synchronous comparison, and the callback comparison together with the Ok assertion. That way neither call form loses coverage.